The generated view code for the SIP calculator still imports the WMMobileAndriodGUI.Common and WMMobileAndriodGUI.ModelsCommon namespaces, which the view does not appear to need. Those imports should be dropped so the views carry no stale dependencies and keep building as the surrounding namespaces get cleaned up.

The generated class for SipCalculator.cshtml imports WMMobileAndriodGUI.Common and WMMobileAndriodGUI.ModelsCommon in three places. They sit at the top of the file, again inside the namespace block, and again in the #line 5 and #line 6 blocks mapped to the cshtml. The view probably uses nothing from either namespace. Other generated views are getting the same cleanup, so leftover imports here would keep a dependency on namespaces that may be renamed or removed. I need to take all three copies out. Leaving even one would keep the reference alive.

I keep the #line 5 and #line 6 markers with their default and hidden pairs, and only empty them. That way the line mapping to the .cshtml does not shift. The System, WMMobileAndriodGUI.Views and Newtonsoft.Json imports stay. The source SipCalculator.cshtml probably needs the same directives removed, or a regeneration will bring them back, so that still needs a look. The real check is that the project compiles and the calculator still renders. Any type that still resolves only through those namespaces would show up as a build error.